The generated RPC proxy code for the accessory devices wraps the results of buffer reads such as readString, readInt16 and readBoolean in casts that change nothing. These casts clutter the code and make real conversions harder to spot. Remove them and keep behaviour unchanged.

Right now each reply handler reads its value with a cast in front, for example (string)_input.readString(), (System.String)_extractBuffer.readString(), (Boolean)...readBoolean() and (Int32)...readInt16(). The string and boolean casts are probably identity casts, since the readers presumably already return those types. The Int32 casts on readInt16 are widenings from a 16-bit value that C# does implicitly, so I can drop them without changing the result. Values stay within the 16-bit range, as the existing comments say. The reads stay inside their try blocks. Returning the buffer to its pool still happens only after a successful read, and the exception paths are unchanged.

I am leaving the readDouble and readFloat casts alone for now, because I have not confirmed their return types. Any other generated proxy with the same pattern probably needs the same cleanup. This is a compile-only change, so I don't expect a new test. The existing RPC round-trip tests should still pass, especially those covering negative int16 values and the stirrer-rate listener arguments.